The live view wizard refers to the kinds of live view under several inconsistent names. Depending on the file, the same view is called Chart, Curve or Graphic, and a digital view is called Digital, Text or Numeric. Some places even use names such as Alarm or Mixed. This makes it hard to tell which view a branch handles, and it risks a type falling through a switch without building pages or opening help. The wizard should use one agreed set of three view kinds everywhere: line chart, bargraph and digital gauge.

In this chart setup code, liveViewType.Value drives a switch. The Chart case calls SetupLiveViewPage, Bargraph calls SetupBarGraphPage, and Digital calls SetupDigitalPage. The live chart and digital setup methods also pass the type to a new ChannelsSettingsPage, and the help handler switches on _liveViewType.Value to pick the OnlineHelpKey. None of these switches has a default branch. A value matching no case builds no pages and opens no help, and nothing reports it. Elsewhere in the wizard the same concepts appear as Curve, Text, Alarm, Graphic, Numeric and Mixed, so the naming has drifted apart.

I am settling on LineChart, Bargraph and DigitalGauge as the canonical members and renaming every reference to them. I could keep the old members as aliases, but that would leave the ambiguity in place. Removing them makes the compiler flag every stale use. In this file the change is mechanical: Chart becomes LineChart and Digital becomes DigitalGauge in the page setup switch, in both ChannelsSettingsPage constructions, and in the help switch. Bargraph keeps its name. The mapping to LiveChartMainSettingsPage, DigitalSetUpPage and the help keys VisualizationLiveChartSettings, VisualizationLiveBargraphSettings and VisualizationLiveDigitalGaugeSettings stays as it is.

The other wizard files need the same treatment: the channel setup page, the live view form's title, channel limits, drawing and PDF export checks, and the two help-key switches. In those help switches, cases like Text, Alarm, Graphic, Numeric and Mixed have to be mapped by meaning, not by position, so I should check each resulting help key. The enum definition itself and any serialized templates holding the old values probably need a look too. A test should confirm that each of the three types builds its expected pair of pages, passes the matching type to ChannelsSettingsPage, and opens the correct help key.